The steering code in KartController names its two extra touch areas rectMiddle and rectMiddle2. These names don't say which side of the screen each one covers. It's easy to wire one to the wrong direction or misread it during maintenance. Please give them names that say which is the left and which is the right steering area. Touch behaviour must not change.

In the touch-handling code, two Rects are built alongside leftBtnZone and rightBtnZone. The first starts at x = 0 and the second at Screen.width - Screen.width/3, so they are the left and right thirds of the screen. Both sit above the bottom strip (heightStrip) and are half the screen height tall. The first is checked together with leftBtnZone and leads to HorizontalInput(-1). The second is checked with rightBtnZone and leads to HorizontalInput(1). Their current names, rectMiddle and rectMiddle2, hide that pairing. You only learn which side each covers by reading the x-coordinate math. I'm renaming them to rectMiddleLeft and rectMiddleRight so the names match leftBtnZone and rightBtnZone. I'm doing the same kind of cleanup on the corner names in GUI_InGame's GetTransformScreenRect.

This is purely a naming fix. The Rect constructors keep the same arguments, and the Contains checks keep the same order and branches. The Debug.Log and MenuCanPressButton calls stay as they are. The variables are locals in this method, so only the declaration and the single use of each need updating. Nothing outside the method can refer to them. A test, if any, should only confirm behaviour is unchanged: a touch in the left third above the strip still gives -1, and one in the right third still gives 1.